Note definitions saved after a removal or reset are written to files with no extension, so they don't look like the XML files the definition folder is expected to hold and may not be picked up again. Saved definitions should end in ".xml" so they persist and load like any other definition.

Right now both save sites build the target path as a folder plus "//" plus the definition's Name and nothing else. One is in the note-removal queue handler and writes under GlobalVariables.NoteDefinitionPath. The other is in the callback that resets ReadDescription.StrengthInstances to zero and writes under cModel.DefinitionPath. The result is a bare, extensionless file sitting beside the real definitions. That is probably why changes made through these paths don't survive a reload. I'll append ".xml" at both sites instead of changing SaveToFile itself, because other callers may already pass full file names and would end up with a doubled extension. That still needs a look.

Both sites keep their existing guard, which skips "", "hud//notes" and "colors". The first site relies on GlobalVariables.NoteDefinitionPath, so that value has to be set from model.DefinitionPath when the pane initializes. The companion change does this. A test should confirm that each path produces Name + ".xml" inside the definition folder, that re-saving overwrites the same file, and that no extensionless copy appears.